The report presentation model, ModeloApresentacaoRelatorio, uses numbered placeholder names for its query results and warnings: consulta2, aviso1 and aviso2. These names repeat in both the spraying and the speed methods. Anyone reading the error paths has to trace each variable back to find out whether it holds the device-session lookup or the work-session page, and a slip between "1" and "2" would put the wrong warning into the dialog without anyone noticing. These variables should have names that say what they hold. Behaviour, dialog text and control flow must stay exactly as they are.

The report model runs two queries in each of its two loading methods. The first is the device-session lookup, already held in consulta. TryGetValue unpacks it into sessaoDoDispositivo and a warning called aviso1. On failure, aviso1 is appended to ModeloApresentacaoRelatorioSessaoDispositivoNaoEncontrada and shown at EventLevel.Error, and the method returns. The second is the paged work-session query, Result<PaginaResultado<SessaoDeTrabalho>, AvisosSessaoDeTrabalho>, held in consulta2 with its warning in aviso2. On failure it shows SessoesTrabalhoNaoEncontradas plus aviso2 and returns before the totals or the average speed are touched.

The code works. The problem is only readability. The numbers carry no meaning, and both warnings flow into string concatenations where the compiler cannot catch a swap, because each is simply turned into text. A reader who sees aviso2 next to SessoesTrabalhoNaoEncontradas has to check the type of the out parameter to trust that they match. The same pattern is being cleaned up across the sibling presentation models in this area: aviso1 and @in in the job-name lookup, consulta2 and aviso2 in the other report-style model, avisos2 in the culture-info model, and t and obj in the telemetry loops. So this is one consistent naming pass, not a one-off.

I will name each variable after its content. aviso1 becomes avisoSessaoDoDispositivo and aviso2 becomes avisoSessaoDeTrabalho. They stay singular because their types, AvisosSessaoDoDispositivo and AvisosSessaoDeTrabalho, are single enum-like values, even though the type names are plural. consulta2 becomes consultaSessoesDeTrabalho because it yields a page of work sessions. I will leave consulta for the device-session result as it is. It is the first query and already has no number, so renaming it would widen the edit without making anything clearer. I could have folded the result variables into inline TryGetValue calls and dropped them. That would change the shape of the methods, though, and the explicit type annotation on the work-session result documents what bus.Send returns. A pure rename keeps the change easy to review.

The renames are local to each method body, and both methods declare the same set of locals. So I apply the identical renames in the spraying method and the speed method, so that the two read alike. Nothing else in the file refers to these locals. The identifiers sessaoDoDispositivo and sessaoTrabalho are already descriptive and stay unchanged. I need to make sure no new name clashes with a field or another local in scope. consultaSessoesDeTrabalho and the two aviso names appear unique, but I will let the compiler confirm that.

There are no edge cases in behaviour. Control flow, the message keys, the EventLevel.Error level, the default second argument and the early returns all stay as they are. The comments about the first page of 100 sessions and about the totals being left untouched on failure still describe the code accurately, so they need no edits.

For tests, the point is to pin down that nothing changed. When the device-session query fails, the dialog text should be the not-found message followed by the device-session warning, and the totals should keep their earlier values. When the work-session query fails, the dialog should show the sessions-not-found message with the work-session warning, and no division should happen. Running these checks for both methods guards against an accidental swap of the two warnings during the rename.